Other test classes for the main window, such as ones for the Comparaciones menu and the lap table's context menu, need to right-click a row of the Tiempos table and pick a menu item. Today that helper is private to the PrincipalTests fixture and is tied to its own window instance, so other classes can't reuse it. Make it shareable.

Right now ElegirEnTiempos is a private instance method in PrincipalTests. It looks up the Tiempos control through the fixture's own Campo helper, which reads from the class's principal field. It then raises dGVTiempos_CellMouseUp with a right-button event on the chosen row and clicks the named ToolStripMenuItem. Because it relies on that field, a test in another class can't drive the lap-table menu against its own window. The only options would be to copy the event-args construction or to instantiate PrincipalTests.

I'll make the method internal static and pass the Principal in as a parameter. Inside it I'll call Entorno.Campo directly instead of the instance helper. Abrir is probably already reachable the same way, since the new classes call PrincipalTests.Abrir. The existing test that loads a comparison from rows 1 and 5 has to pass principal explicitly, and its behaviour shouldn't change. The new tests will be for removing all comparisons and for toggling the DMV/DVT/DVP rows. They should confirm that the shared helper still hits the right rows and menu items when it is called from outside the fixture.